RewardedAdsConfiguration keeps a public InstanceType property that records what the next rewarded video is for. It duplicates state the profile no longer needs to carry. Remove that stored state so the class only shows the video and reports whether it rewarded.

Today DefineInstanceType does two things. It stores the passed RewardedInstanceType in the InstanceType property, which has a private setter. It then calls AdvertisingManager.Instance.ShowRewardedVideo with the PLACEMENT_SHOP_ADS placement, itself and the callback. The stored value is not used in the visible part of the class, and the placement is fixed regardless of type, so the property is only an exposed leftover. I drop the property and the assignment. I keep the method signature, including the instanceType parameter, so callers do not have to change. The summary comment also stops saying the method "names" what the video is for.

Before deleting, I need to search the project for any reader of RewardedAdsConfiguration.InstanceType, for example reward handlers or the AdvertisingManager, which receives this object. Those readers probably need to get the type from their own context instead. The doc comment should match the new behaviour. A test should confirm that DefineInstanceType still shows the video on PLACEMENT_SHOP_ADS and passes true to the callback only when the video rewards.